When a question has no generated page, its preview shows nothing, and the exam board comes up blank. The question's image should be what the preview shows. The per-answer result rows should also refresh whenever the submit figures are recalculated, so teachers see current answer counts.

Right now ContentImg on the examination model is a standalone auto-property. Nothing ties it to ExhibitImg, which is where the question's image actually lives. So the preview, which probably binds ContentImg, stays empty. Copying the value across at each load site would be fragile. Making ContentImg read and write ExhibitImg keeps a single source of truth. The board code can then fall back to ExhibitImg when H5imgstr is null.

SetStatics currently announces the counts, UnSubmitCount and SubmitRateStr, but never AnswersheetStaticsItems. getTopicCourseResult now rebuilds that list from the result's options, reusing a row object when one with the same AnswerText already exists. Because the list is replaced with a new one, it needs its own notification, and SetStatics is the natural place for it. A test should pin the participates/submits/corrects counts and the ordered (answer, count) rows from the handed-in answers, and it should check that ContentImg reflects ExhibitImg.